The comments above ExecuteNewbieSteps, ExecuteAmateurSteps and ExecuteProSteps in TutorialStateManager say which step lists run by pointing at cryptic suffixes such as ".3", "_CamChanges", ".4" and ".5 to .11". A reader cannot tell from these what they refer to. The comments should name the step lists by their real names, so that someone tracing a tutorial level can find the code that actually runs.

The three dispatch coroutines each open with a comment. It says which part of the tutorial the level teaches, which step lists run, and that a numbered set of coroutines stays unused (ExecuteNewbieSteps1 to 3, ExecuteAmateurSteps1 to 6, ExecuteProSteps1 to 9). The unused part is clear. The running part is not. It refers to ".3", "_CamChanges", ".4" and ".5 to .11", and none of these can be searched for or linked to anything in the class. The fix is to replace each fragment with the name of the step list it stands for. From the project I take these names: RunStepAndNewbieLessons for ".3", CamChanges for "_CamChanges", CameraTestLesson for ".4", and ProTestLesson, MapAndJumpLessons, SmokeAndTraceOffLessons, SlowDownAndSpeedUpLessons, ShootWallLesson (which goes together with ShootWallCycles) and BulletTimeLesson for the Pro range. Before I commit I still need to confirm that each of these identifiers exists under exactly that spelling.

Keeping the numbered scheme and adding a legend somewhere else would only move the puzzle. Real names can be found with a search. The rest of each comment stays as it is: the lesson topics, the note that steps beyond 8 only wait in ExecuteProSteps, and the description of the unused coroutines. The comments get longer, so all three need to be rewrapped.

Nothing executes differently because this is comment-only, so no test applies. The check that matters is that every name in the comments matches a real member. Other comments in the file may use the same fragments, and those probably need the same look.